In the settlement border code, two methods use a single-letter local named `b` for unrelated things. In the debug loop it is a border point, and in the marker-creation method it is the created border entity. At a glance the reader cannot tell which is which. The locals should get descriptive names so the code is easier to follow and review. Behaviour stays exactly the same.

The debug method loops over Points. It casts each one to AreaBorder.BorderPoint and stores it in `b`. It then shows an arrow at the point's ground transform, lists `b.c` through DebugMessage, and shows a second arrow at the ground projection of `b.c.XYY` keyed by `"a" + b.GetHashCode()`. The marker method calls MarkersHelper.CreateBorderMarker<Entity> with the polygon, the border settings and HiddenPoints, and stores the result in another `b`. It swaps in BorderMaterial when that is set, then returns the entity. The same letter stands for two different kinds of object a short way apart. That makes the code harder to scan. The same clean-up is going on elsewhere, for example `o` becoming `root` and `parent` in the types loader.

I will rename the first `b` to `borderPoint` and the second to `borderEntity`, matching what each one holds. I am not changing the `as` cast to a hard cast or adding null checks. That would change behaviour, and this should be a pure rename. The hash-based arrow key still calls GetHashCode on the same object, so the keys stay the same. Both names are locals, so nothing outside these methods has to change. The only check needed is that the code still builds and the border marker and debug arrows look as they did before. No new test is needed beyond the existing behaviour.